Previewing a table through the container server should return rows in the binary serialization the server is configured for, as one block that stands alone, so that clients can decode preview data the same way they decode query data. At the moment the preview path never learns which serialization is configured, so the format of preview data cannot follow that setting.

In DataConnectorWrapper, GetPreviewData checks its argument, logs the schema, table, SQL expression and row count, and calls ConnectorProxy.GetPreviewData(previewQuery, rowCount). The proxy runs in the connector's AppDomain and has no way to know the server's configured serialization. The proxy's GetPreviewData now takes a ServerBinarySerialization and returns a single standalone byte block. So the wrapper has to pass Settings.BinarySerialization through. The wrapper holds the setting and the proxy does the encoding, so passing the setting across is simpler than returning raw rows and encoding them on the wrapper's side of the domain boundary.

This file now works with both the Base connector types and the Thrift contracts in Prism.ETL.Shared. Names like ConnectionParameters, and probably Query, exist in both namespaces, so I add aliases to pin each name to one namespace: ConnectionParameters and Query come from Base, and InvalidParametersException and ConnectionErrorCode come from Shared. The log header lookup casts CallContext data with `as Map<string, string>`. If LanguageExt's Map is a struct, that cast does not compile, so I cast to the nullable form. The existing comment still holds: when the call context has no headers, the proxy gets null.

A test should start a real server, request a preview with a row limit, and check two things: the reply decodes in the configured serialization, and it holds at most that many rows, with columns taken from the preview reader.